The tutorial scene controller still refers to the old KingBird event SDK namespace. Its usings and every event-handler attribute point at KingBird.SDK.ExEvent, and the file also imports several namespaces it does not appear to use. The rest of the project is moving to the MiriZa SDK, so this file needs to compile against MiriZa.SDK.ExEvent. Its handlers for load, wear, window show/hide, tutorial-text and shop-window events must still be registered and fire exactly as they do now. The cleanup should leave no leftover imports for namespaces the file does not need.

Today TutorialSceneController imports KingBird.SDK.ExEvent. It also tags each of its event methods with a fully qualified KingBird.SDK.ExEvent.ExEventHandler attribute. Those methods are OnFinishLoad, OnClickWearButton, OnWindowHide, OnWindowShow, OnFinishTutorialText, OnWearState and OnStartWearShopWindow. The attribute is presumably what the event dispatcher looks for when it wires handlers to ApplicationEvents, UIEvents and TutorialEvents. The rest of the codebase is moving to MiriZa.SDK.ExEvent: MultipleTrigger, GrandmaAnimatorTrigger and others are switching the same way. Once the KingBird namespace is no longer what the project uses, this file stops matching the other triggers, and it probably stops compiling too.

The fix is a namespace swap plus dropping unused imports. I replace the KingBird using with MiriZa.SDK.ExEvent and rewrite each attribute to MiriZa.SDK.ExEvent.ExEventHandler. I could drop the qualification and write just ExEventHandler, since the using is present. I keep the full path instead, to match the style already in this file and in MultipleTrigger, and to keep the change mechanical.

The method signatures, event types and bodies stay exactly as they are, so behaviour should not move. That assumes the MiriZa attribute is found by the same dispatch mechanism and the event classes keep their names. I should confirm that ApplicationEvents, UIEvents and TutorialEvents resolve in the new setup.

While I'm at the usings, I also drop Localization, SandboxByFreakF.Scripts.CMS, UI.SpecialTrigger and UnityEngine.Serialization. They look unused in this file: nothing here seems to use FormerlySerializedAs or the CMS and localization types. Before removing them I need to search the whole file, not just the handlers. A serialized field that uses FormerlySerializedAs would break the build, or worse, silently lose its saved data if I got it wrong. The same goes for any type from those namespaces used further down. System.Collections, System.Collections.Generic and System.Linq stay, because the class body probably still uses collections and LINQ.

Other files need matching edits. The remaining KingBird references across the project have to go, and some sibling files are also shedding stale imports such as MiriZa.SDK.Singleton and MiriZa.SDK.Ads, which suggests Singleton is now resolved without that namespace. I should grep for "KingBird" afterwards so no half-migrated handler remains. A missed attribute is the main risk: if it still compiles against some leftover KingBird assembly, the handler just quietly never fires.

There is no good unit-level test for a namespace move. What matters is that each of the seven handlers is still registered and invoked. A play-mode check should cover a fresh load through OnFinishLoad, including the game-version branch below 2290. It should also cover that closing a window during BUY_FIRST_BAG still advances that stage, that OnWearState still moves the arrow for the stage's own item, and that OnFinishTutorialText still moves the stage when the current tutorial type matches. A clean compile with no unresolved types pins down the import cleanup.